The close-period test checks the GL report's data but never checks that the report can be opened for editing from the preview. Opening the designer from the report view with F6 could break without any test failing. The test should cover that path as well.

Inside the CloseTests callback, the test currently takes the data from LastReport(), reads the "GL" table, asserts that no Accgroup is greater than "3", and checks that account 3101's TotalCredit is 10500. That covers the report's data but not the interaction that follows it. The preview form f is still open at that point, so the natural next step is to press F6 on it and confirm that a designer window comes up.

To find the designer window, I plan to scan Application.OpenForms for the last form whose Tag is a Stimulsoft StiReport and assert that its Text starts with "Designer". Using StartsWith leaves room for the report name that probably follows that prefix in the title. Taking Last picks the most recently opened form if the preview form also carries a report in its Tag. If the key does nothing, Last throws or the title check fails, and either way the test fails. The later assertions on the shared messages and the GL balance stay as they are.